The TimeLine control's fields use opaque type names such as JNSY, JNSZ, JNSQ and JNSU for the tree nodes, node collections, rows and theme renderer. This makes the layout and selection code hard to read and maintain. The types should carry descriptive names that say what each one is.

Right now the TimeLine partial class declares rootNode as JNSY and itemNodes as JNSZ. It declares topRow, selectedRow and hotGroupRow as JNSQ, and themeRenderer as JNSU. The names tell a reader nothing. The node class already has a doc comment saying it is a node of the item tree, so it can become TimeLineNode, and its collection TimeLineNodeCollection. JNSQ, which carries a RowType, becomes TimeLineRow, and JNSU becomes ThemeRenderer. JNSAM, the scroll bar wrapper, becomes ScrollBarWrapper. Comments that refer to fields by short names like zi, zj, yw and zz should use the real field names too.

This is a rename only. Field names and behaviour stay the same. Every use has to move together: the BuildTree, AddItemNodes and AddRows code, the node class itself, and other files that are probably affected. The interfaces JNSAD, JNSAF and JNSAN are left for now. A test only needs to confirm that the project builds and that existing grouping and layout behaviour is unchanged.